The wrapper class for Win32_ClassicCOMClass fails whenever it binds to a live instance. Lazy binding from a ComponentId and the constructor that takes a full path (one containing "CIMV2:") both build a WQL SELECT statement and pass it as a ManagementObject path. Those calls fail, and the path constructor throws when the path has no '.'. InstallDate also fails to populate, because it arrives as a DMTF string and is not converted to a DateTime.

Right now the lazy getter for the class instance passes "SELECT * FROM Win32_ClassicCOMClass WHERE ( ComponentId = ... )" to ManagementObject as if it were a path. ManagementObject expects an object path and cannot take a query, so binding fails on first use. The path constructor has a related fault. After it strips everything up to "CIMV2:", it rewrites "Class.Key=\"v\"" into a SELECT statement and passes that into a ManagementPath, which is also invalid. When the remainder has no '.', IndexOf returns -1 and Substring throws.

I could switch these callers to ManagementObjectSearcher and take the first result. But the class is built around one ManagementObject bound by path, and the key property gives a proper relative path. So I'll build "Win32_ClassicCOMClass.ComponentId=\"...\"", still run the value through EscapeWqlString, and in the path constructor keep the stripped remainder as a relative path under the given Scope. I still need to check that EscapeWqlString escapes backslashes and quotes the way object-path key values need. Populating InstallDate with a direct DateTime cast also fails, because WMI returns a DMTF string, so I'll convert it with ManagementDateTimeConverter.ToDateTime. Tests should cover three things: binding by ComponentId with a GUID-style value; the path constructor, both with a "\\\\host\\root\\cimv2:Class.Key=..." path and with one that has no '.'; and an InstallDate string like "20200101000000.000000+000" converting correctly.